Every test class starts the app on a fresh temp data folder and clicks through the first-run dialogs with its own copy of the same helper. The copies have already drifted: different folder prefixes, one clears owned features first, another assumes exactly two dialogs. Tests that need compounds and a property package repeat that setup too. I want one shared way to do this setup.

The test kit already has `App`, which makes a temp folder named "test-" plus a GUID, marks features owned, starts a Session and runs the body. The test classes carry their own `Open`, and some their own `NewData`, beside it. The licence and save/load tests loop on `screen` while it shows Release Notes or the analytics prompt, pressing the positive button each time. The settings tests instead press positive twice if Release Notes appears, and clear owned features inside `Open`. I will put one `NewData` and one `Open(data, owned, compounds)` in the kit and have `App` use `NewData`. I will keep the looping dialog check, since it does not depend on a fixed number of dialogs. `Open` will not clear owned features. Cleanup stays with the callers, which the settings and licence classes probably handle through `IDisposable`.

Many tests need a compound set with Raoult's Law, so `Open` takes optional compound names. It taps each one under BtnCompounds, goes back, and selects index 0 in the property package spinner. I am assuming that index is Raoult's Law, and that still needs checking against the spinner's order. Callers now get their own names from the kit through `using static`. A save/load round trip and a settings test running unchanged after the switch are the check.